When an update needs a dependency plugin that is not installed yet, the dependency gets installed at the version of the plugin being updated, not at the version the dependency is required at. The result can be a missing or wrong dependency version. Missing dependencies should be installed at the version they are required at.

In the update-task building loop, each dependency entry `dep` pairs a plugin name (`dep.Key`) with the version it is required at (`dep.Value`). For a dependency with no loaded metadata (`installedMd == null`), the loop queues an `InstallFromServerTask` at the front of `updateTasks`. That task gets `targetVersion`, which is the version of the plugin being updated. The dependency has its own version numbering, so that request can fail on the server or fetch an unrelated build. The neighbouring branch already compares `installedMd.Version < dep.Value`, which shows that `dep.Value` is the version that matters for the dependency.

The fix is to pass `dep.Value` in place of `targetVersion`, and to reword the comment so it no longer says "target version". The ordering through `Insert(0, ...)` stays the same, so dependency installs still run before this plugin's own update. The upgrade branch for outdated dependencies probably deserves a look for the same mix-up. A test should update a plugin whose missing dependency is required at a version different from the plugin's target version, and check that the queued install task requests the dependency's required version.